The run status panel shows the wrong text. Its checks compare against acquisition and reanalysis states that the data source does not report for those phases. As a result, "Acquiring", "Analyzing", the transfer progress and "Replaying" do not appear when they should. Operators rely on this panel to know what the digitizer is doing, so each phase must show its proper label again.

The status update picks its text by comparing m_settings.Reanalysis.Value and acqState against fixed enum members. It treats ReanalysisState.Replay as "replaying", AcquisitionState.TransferringDone as the transfer case (with dparam > 0 choosing the progress form), Analyzing as "Analyzing" and Idle as "Acquiring". These names do not match what the data source actually publishes. When its state machine enters WaitForAcquisition, it writes AcquisitionState.Acquiring into AcquisitionSettings.AcqState. So the panel's branches either never match or match the wrong phase, and the text falls through to something else, such as "Stopped" in the reanalysis path.

I could add a translation layer, or make the state machine publish the old names again. Both would keep two vocabularies for one concept. I'd rather compare directly against the states that are really set: Active, Transferring, WaitingForAnalysis and Acquiring. The rest of each branch stays the same. That includes the replay count being shown plus one, with a result of 0 or less giving plain "Replaying", and the dparam > 0 split for transfers. Other consumers of these enums probably need the same check. A test should set each AcqState and Reanalysis value and assert the exact panel text, including the boundary counts for the replay and transfer cases.